When Enter is held on the waiting screen and released just as the main menu opens, the menu treats that release as a choice and immediately acts on the highlighted item. That leftover release should be ignored once, so only a fresh press-and-release picks a menu item.

Right now the Choose action's canceled event has two handlers, Choose and TestChoose, with Choose subscribed first. Handlers run in subscription order, so on the activation frame Choose runs while WaitingForRelease is still false and acts on the stray release. TestChoose then sets WaitingForRelease, which only suppresses the next, legitimate release. The comments already describe this order, so the behaviour matches the code but not what we want. The fix is to subscribe TestChoose before Choose. That way the flag is already set when Choose handles the same release and skips it. I also need to update the summary on TestChoose so it says Choose ignores that release, not the next one.

I am choosing to reorder rather than fold the check into Choose itself. The two handlers stay separate and nothing else about them needs to change. The test should load the first scene and wait until the main menu opens. It should send an Enter press, a space press, then an Enter release, and run a frame. It should then assert that no SelectPlayer exists. After a fresh Enter key and another frame, a SelectPlayer should exist, which proves only the first release was swallowed.